The SpawnPointSpawner logic class has nodes in its graph with no relay entry point in this part of the class: a create-object node, a set-bool false input, bool and game-object comparisons, a radial offset reset, a get-position-and-rotation step, and two set-game-object steps. Anything that routes into those nodes has nothing to call. Probably the class does not build cleanly until this is fixed. Each of these nodes needs an entry point. The position lookup must also copy the event's game object's position and rotation into the spawner's target position and rotation, because spawning depends on them.

This part of the SpawnPointSpawner partial class currently ends right after a handler that forwards to Relay_In_15(). It has no relay methods for nodes 363, 400, 402, 805, 843, 914, 936, 940 and 945. Those nodes already have logic objects with names like logic_uScriptCon_CompareGameObjects_uScriptCon_CompareGameObjects_843. I expect those fields are declared in another part of the class, but I still need to check each one exists with the parameter shape I am about to use. Without the relays, those nodes have no way to be reached, and any caller that names them probably fails to resolve.

I will follow the generated convention the rest of the class uses. Each handler declares test_N locals with default values (string.Empty, new Vector3(), null, false, an empty array) and calls the node's In, False or Reset socket, with out parameters landing in locals. I could wire real locals into every node. However, only node 914 has a clear data source in this class, so inventing bindings for the others would guess at graph wiring that isn't defined.

For 914, I use the same refresh pattern as the rest of the class. When local_EventData_UnityEngine_GameObject differs from its _previous copy, or m_RegisteredForEvents is false, the previous copy is updated. The current event object is then passed in, and the first two outputs are written back to local_TargetPosition_UnityEngine_Vector3 and local_TargetRotation_UnityEngine_Quaternion. The remaining Vector3 outputs are discarded.

There are edge cases in the stubs. CompareGameObjects receives two nulls. CreateGameObject receives an empty name. SetBool's False writes into a throwaway local. So the logic classes must tolerate default inputs without throwing, and that still needs a look.

The other partial files of SpawnPointSpawner are getting their own sets of relays at the same time. Since this is one class, I have to make sure no relay name is defined twice across parts. For example, Relay_In_483 and Relay_In_344 are being placed elsewhere, so I must not repeat them here. Every part also needs the UnityEngine using it relies on for Vector3, Quaternion and GameObject.

A test should pin down three things. The class compiles with all parts combined. Calling Relay_In_914 with a known event object sets the target position and rotation to that object's values. Each stub relay runs on its default inputs without an exception.